Printing currently takes the document's composite source and uses it as if it were a BGRA32 image, even though the composite is a high-precision float source. The print job should receive a BGRA32 image in the document's own colour profile, matching the colour context the printed image is tagged with. Otherwise printed colours may come out wrong, or the job may fail.

At the moment the print job state fills `docSourceBgra32` directly from `document.CreateCompositeSource()`. That composite is an `ICompositeBitmapSource<ColorRgba128Float>`, not a BGRA32 source, so the field's name and the pixel data it actually holds disagree. `CreatePrintImage` probably tags the image with the document's colour profile, which means the pixels have to be converted to BGRA32 while staying in that same profile. Otherwise the tag and the data don't line up. My plan is to keep the float composite in a `using` local and assign `composite.CreateColorTransformer<ColorBgra32>(composite.ColorProfile)` to the state. Passing the composite's own profile means the conversion changes the pixel format without moving the colours into another colour space, and I'll add a comment saying so. This needs the `PaintDotNet.Rendering` import. I'm also adding a `DebugLevel` alias pointing at `PaintDotNet.Direct2D`, probably to avoid a name clash with the `Direct2D1` namespace.

What still needs a look is lifetime. The `using` disposes the composite when the method returns, so I need to confirm that the transformer, or whatever cleans up the state, doesn't depend on the composite still being alive after that point. The printing path is awkward to run automatically, but a test could check that the transformed source reports BGRA32 and carries the document's profile. It should also check that a document with a non-sRGB profile prints with colours matching what is on screen.